Find Next stops short when a folder's name matches the search text. Once that folder has been found, a repeated Find Next never reaches matching items inside it, so an item called "Bank" stored in a folder "Banks" can't be found by searching "BAN". Find Next should go on into the folder's contents.

SearchItem does a depth-first walk from the storage element. When a node's name matches and is not yet in foundStrings, the name is recorded and the node returned. When the name is already in foundStrings, the function returns null straight away, and it does this for items and folders alike. A folder found on an earlier search therefore cuts off its whole subtree, and the code that walks ChildNodes is reached only for the storage element and for folders whose names do not match. The fix is to return null in that case only when the node's type attribute is "item". A folder found before then falls through to the child walk. This has to be done in both the case-sensitive and case-insensitive branches, and the doc comment and the comment above the child walk need updating to match.

I prefer this to keeping folders out of foundStrings. That would make the folder itself match on every Find Next, so the search would never move past it. Items never reach the child walk, so keeping their early return loses nothing.

The test should create a "Banks" folder and put "Bank" inside it. It then checks that Find selects "Banks" first and that Find Next selects "Bank".